Saving an opportunity when no origin is chosen in the origin dropdown crashes with a null reference. An empty origin should be accepted: the opportunity saves and simply has no origin enum set. Separately, the next-action box should be hidden in the branch where the provider link and details menu are disabled.

When the opportunity is written back from the view, the code casts opportOriginBox.SelectedValue to DOLookupInternal and stores it in OpportOrigin. That is fine when nothing is selected, because the cast just gives null. The very next line then reads opportOrigin.Member to set OriginEnum, and this dereferences null. The existing comment already says it throws in that case. I'll guard the enum assignment with a null check. OpportOrigin is still assigned null, so the lookup reference stays cleared. OriginEnum keeps whatever value it had before, probably its default on a new opportunity. I'm leaving that as is rather than forcing a fallback enum value, since I don't know of a meaningful "none" member. The other opportunity form copies the same origin into OriginEnum the same way, so it gets the identical guard.

In the branch that clears providerNameLabel.LinkTarget and disables detailsSplitMenu, I'll also hide nextActBox. This is in line with the other controls switched off there. A test should save with no origin selected and expect no exception, with OpportOrigin null. It should also save with a selection and check that OriginEnum matches Member.